On a first start against SQL Server with the integration suite, the database version row is written before the SCCM systems view, its indexes and the seed data are created. If any of those steps fails, the next start takes the upgrade path and never finishes setup. A failed first setup should simply be retried in full on the next start.

Right now, when the version table is missing and ProgramConfigData.IsIntegrationSuite is true, the code runs CreateVersionTableSql and SetVersionRow first. Only then does it create the SCCM Systems view, run CreateSCCMSystemTableIndexes and run InitDatabaseScript. The existing comment even says this ordering makes the next start take the upgrade branch. So a failure in the view, the indexes or the seed script leaves a database that looks current but is half built. I'll move the version table creation and SetVersionRow to the very end, so the version marker exists only once everything else has succeeded.

Retrying exposes a new problem. A view from an earlier failed attempt may still exist, and creating it again would fail. So I'll run DropSCCMSystemsViewSql before CreateSCCMSystemsViewSql. I need to check that this drop script is conditional, meaning it does nothing when the view is absent, because on a clean database it would otherwise throw. I also still need to check whether the index creation and InitDatabaseScript can be re-run safely after a partial run, since this ordering depends on that. A test should make the seed step fail, confirm no version row was written, then confirm that a second start finishes and writes the row.